Many calculation methods in the steel library assign a formula to a throwaway local, such as the lateral-torsional buckling φLT computation here, and then return it on the next line. The noise should go, with each method returning its expression directly and every result unchanged.

In this method the guard checks that AlphaLT is a number above zero and LambdaLT a number at or above zero. It then computes 0.5·(1 + AlphaLT·(LambdaLT − 0.2) + LambdaLT²) into a local called result and returns it. Otherwise it returns NaN. The local adds nothing. It isn't reused, logged or inspected, and the same pattern appears across the buckling, torsion and fire-design classes. I'll inline it as a plain return. I won't rename things or restructure the guards, because the goal is purely cosmetic and the behaviour has to stay identical, including the NaN path.

The same mechanical edit applies to the sibling methods that use var result, double res or value1. Existing tests should pass untouched. If coverage is thin, a test should pin the example in the comment: α = 0.49 and λLT = 1.0 give 1.196. It should also check that a NaN or non-positive AlphaLT still yields NaN.